Each Grasshopper IFC element component decides separately whether a new element needs its own placement, and builds its shape through a different helper. The door asks only whether the container has zero translation, while beams, curtain walls, columns and coverings use other checks. Elements should follow one rule for placement and one for shape creation, so they come out consistent.

Right now the door component passes product.ObjectPlacement to HasZeroTranslation with the database tolerance. If that returns true, the door gets a null placement. Otherwise it gets a new IfcLocalPlacement at the origin. Going by its name and the comment, HasZeroTranslation probably looks only at the origin offset. A container placement that sits at zero but is rotated would then count as "nothing to add". The beam components use IsEquivalent, and the curtain wall, column and covering components use IsEffectively0. So the same storey could give different placement outcomes depending on the element type. Shape creation is split the same way, between IfcProductDefinitionShape.Create and addBody.

I am not patching only the door. I am moving every component to a single placement predicate, IsXYPlane, and a single shape builder, CreateFromItem. That puts the rule in one place. The door comment that talks about translation then needs a look so it still matches the check. CreateFromItem must still append the body's step ids to lstItems. The door's StepId still goes last, and setData relies on that order. Tests should cover a container placement at the exact world XY plane, one translated beyond tolerance, one rotated with zero offset, and the ordering of the collected step ids.